This template file is out of step with the rest of the database templates. It still creates and stores its table settings entries, such as the upgrade note, the accessory status alert and the Layout text on the References and Paints tables, through the old storage calls. It also attaches form field-availability rules the old way. The other templates now use the shared storage and rule-registration calls: GetSyncContext/SetSyncContext on the storage and Register on FieldAvailabilityRules. This file should use them too, so all templates build against the same API and produce the same tables, settings and form rules as before.

Right now this template sets up its tables in the same pattern in several places. For the upgrade note, the accessory status alert, and the References and Paints tables, it asks `t.AssociatedStorage.Storage` for a fresh `ViewSettings` through `CreateSettings`, fills in `Layout` or the other properties, and then hands the object back with `AddSettings`. On the forms it attaches availability rules with `FieldAvailabilityRules.Add`, keyed by field id. The Kits form gets one rule that disables Date Finished until Built is ticked. The References form gets several rules that remove fields unless the selected reference type's flags are set.

The templates that change alongside this one all move to one pair of storage calls, `GetSyncContext` to obtain the settings object and `SetSyncContext` to write it back. They also use `Register` for availability rules. Before the move, each of those templates used its own names: `GetViewSettings`/`SetViewSettings`, `AddNewItem`/`AddExistingItem`, `GetAssociatedDataValues`/`SetAssociatedData`, `AddRule`, `AddNewRule`. This file is the one still calling `CreateSettings`/`AddSettings` and `Add`. The storage and rule-collection API is probably settling on the unified names, so these calls should follow it. I will confirm whether the old names are gone or only deprecated, but either way I want the templates to agree.

The fix is a straight substitution that keeps each call in its current position. I could add a small local helper that wraps "get, mutate, set". The file already repeats the pattern four times, which hints at that. But the sibling templates keep the calls inline with the property assignments between them, and a helper would hide the important ordering inside another layer. Keeping them inline also keeps this file readable next to the others.

The ordering is the edge case I care about. Each settings object has to be fully set up before `SetSyncContext` is called, because the other templates describe the item as only taking effect once it is passed back. For the accessory alert, that covers `IsEnabled`, the `Id` tying it to the accessory type field, the long `Name` text, `IsHidden`, `FieldNames` and `IsLocked`. On the forms, the Date Finished rule still has to be attached before `AddStandardFormRules`, and `SaveForm` must still come after every rule. I also want to check that `Register` behaves like the old `Add` for a field id that already has a rule. The References form registers one rule per field, so duplicates should not come up there. Still, `AddStandardFormRules` adds rules to the Kits form afterward, and if it ever touched Date Finished, a different duplicate policy would change the result. I should read what `Register` does in that case.

Nothing else in this file depends on the method names. The `StringTable` lookups, the `FieldAvailabilityRule` arguments, the `UnavailableStyle` choices and the legacy-build guarding stay as they are. I should search the project for any remaining callers of `CreateSettings`, `AddSettings` or `FieldAvailabilityRules.Add`, and fix them in the same sweep, so no template is left on the old surface.

A test should build the template database and check the result. The upgrade note, References and Paints tables should each carry a settings entry with the expected `Layout` text. The accessory alert should exist with its id, hidden and locked state, and its six status names. The Kits form should have a Disabled-style rule on Date Finished driven by Built. The References form should have Removed-style rules on Weblink, Description, Publisher, Publication, Publication Date, Page Number and Issue Number, each driven by its expected flag field.